The pocket helpers that convert APL arrays into .NET arrays are hard to read and easy to break. Rank and element type are pulled out of each pocket's header by raw byte offsets, shifts and masks. The boolean branches wrap literals in casts that do nothing, and the generated fill routines use temporaries with meaningless names. I want this code to read through the pocket's own header fields and plain literals, with sensible names. The results must not change: the same ranks, type codes, nested lookups and 0/1 values for booleans, for every element type.

Right now PO_RANK and PO_TYPE both take the int at byte offset 4 of the pocket. PO_RANK shifts it right by 4 and masks with 15. PO_TYPE shifts it right by 8 and masks with 15. Everything else builds on these: the PO_N lookup for nested items, the PO_BOOL test and the element walk. The fill routines in the sibling file do the same thing inline on ARSVDAR. In the nested-item pointer they wrap it in a pile of redundant parentheses. So the header layout is spread across many places as magic numbers, and it is hard to check that all those places agree.

I plan to have PO_RANK return p->Type.NDIM and PO_TYPE return p->Type.ATYP. The nested-pointer calculation in the other file will use p->Type.NDIM in the same way. This only works if the Type member of Pocket lies over that same header word. NDIM must be exactly bits 4 to 7 and ATYP exactly bits 8 to 11, both unsigned 4-bit fields. I still need to open the Pocket definition and confirm the offset and the bit positions, since the whole change rests on that. The doc comments say the 4-bit mask limits rank to 0 to 15 and type codes to 0 to 15. They stay accurate only if the fields keep that width and are not sign-extended.

I am choosing the named fields over a shared helper that still shifts ARSVDAR. A helper would only move the magic numbers into one spot. The struct fields put the layout where the type is defined, and the other file will read p->Type.NDIM as well. I am not rewriting the remaining ARSVDAR expressions in the other file for now: the data-pointer setup, the rank assignment and the type tests against 6 and 1. Mixing the two forms means both must keep decoding the same bits. That is one more reason to check the struct closely.

The ternary cleanups are purely cosmetic. (int)1 becomes 1, (uint)1U becomes 1U, (double)1.0 becomes 1.0, and (float)1.0F becomes 1.0F. Each literal already has the target's type, so cI, cU, cD and cF get the same values as before. One thing matters here: array.SetValue boxes by the variable's static type. So the value must still go through the typed local and not be passed as a bare literal. The code keeps cI and the others for exactly that reason. In the other file, the bit locals replace null63, null64 and null65 and keep their int or uint types. The removed (Int32) casts sit on values that are already int. The float path keeps its (float) cast on bit, and it needs it.

Edge cases to keep in mind follow from the comments. A rank-0 scalar has empty idx and dims arrays, and its data starts at p+8. A rank-2 pocket has its data at p+16. Nested items are read from the word at rank+index. Boolean pockets go through nthint and do not advance the data pointer. If NDIM came out wrong here, nested reads would land on the wrong slot without any error.

Tests should pin down a few things. Scalar and rank-2 inputs should give the expected shapes. A boolean pocket should fill each of the Int32, UInt32, Double and Single arrays with only 0 and 1. A nested pocket should resolve each item through the correct slot. Signed inputs should keep their current meaning, so -5 stays -5 for Int32 and a stored -1 reads as 255 for UInt32. It is also worth asserting directly that PO_RANK and PO_TYPE match the old shift-and-mask results on a few real headers.